When a shape's fill is marked as points, every fill segment comes out at one and the same location, whatever the fill segments say. Each fill segment should be moved to each shape point, keeping its own start and end, so the controller marks the intended pattern.

Inside the loop over fd.WeldingData.WeldingLineSegments, the current code builds adjustedEntity from pt plus an outer p and uses that one position for both ends of the new LineSegment. The loop variable ls is never read. So the segment count is right, but every segment collapses to the same zero-length point, and the fill geometry is lost.

The cause is simply that the wrong operand is offset. I'll translate ls.Start by pt for the start and, separately, ls.End by pt for the end. I'm keeping both ends instead of only using ls.Start, because a non-degenerate fill segment would otherwise lose its extent, and one that is truly a point (Start equal to End) still produces a point. The float casts into Point_3D stay as they are.

A test should run ExecuteWeldObject on a shape with point (10, 20, 0) and a points-mode fill whose single segment sits at (1, 2, 0). With a vector dump file open, the dump should contain "point 11 22 0".